The tile grid has three bugs. First, a tile whose only sprite is on layer two, with Empty solidity, is dropped when the map is saved, so that artwork is lost on reload. Second, collision picking maps points slightly left of or above the grid origin onto the first column or row, so they can hit tiles that are not under them. Third, a grid's opacity setting has no visible effect: any value above a tiny threshold draws fully opaque. Saved maps should round-trip, picking should be exact at the edges, and opacity should actually blend.

Three separate defects sit in this tile grid file. WriteInfoInFile skips a tile when _sprite is null and _dureza is Empty. The comment says this is safe because skipped cells reload as fresh Empty tiles. That reasoning ignores _spriteLayer2. A tile that uses only the second layer meets the skip condition and disappears from the file. The fix is to add _spriteLayer2 == null to the condition, so a cell is skipped only when both layers are empty and solidity is Empty. A test should build a small grid, give one cell only a layer-two sprite, write it to a stream, read it into a new grid, and check that NombreDeImagenLayer2 comes back.

IsPointCollidingWithTile divides the offset from Origin by _tileSize with integer division. That truncates toward zero. With 32-pixel tiles an offset of -10 gives index 0, so a point just outside the top-left edge can report a collision with tile [0,0]. I want floor division, so negative offsets give negative indices, which the existing bounds check (x >= 0, y >= 0) then rejects. Casting to double and using Math.Floor is simple and handles both signs. A hand-written adjustment for negative numerators would also work but is easier to get wrong. Positive offsets map exactly as before. A test could probe a point a few pixels left of the origin and expect no hit.

The draw call builds new Color(new Vector4(255, 255, 255, Opacity * 255)). XNA's Vector4 color constructor expects components from 0 to 1 and clamps them. So the colour is white, and alpha is fully opaque for any Opacity above about 1/255. The right input is Vector4(1, 1, 1, Opacity): a white tint with the grid's opacity as alpha. I don't want to switch to the byte constructor, because the Vector4 form is already there and just needs correct units. Whether the result looks right also depends on the blend state the caller uses. Under non-premultiplied blending, a tile at Opacity 0.5 drawn over black should come out at about half its texel's red and green. A render-target test can pin that down within a small tolerance.

I'll update the comments beside each fix so they describe the new behaviour rather than the old quirk. Callers of IsPointCollidingWithTile that relied on the truncation probably don't exist, but that still needs a look.